Cancelling in-flight work doesn't reliably stop it. When one operation starts and then a second starts before the first finishes, the first operation's token is orphaned. A later CancelAllPreviousTokens then never reaches the first operation. Sign-out also tries the cloud sign-out call when the device is known to be offline. Cancel should reach all outstanding work, and offline sign-out should only clear the local session.

Today SetupCancellationToken always disposes _cancellationTokenSource and creates a new one, then points CancellationToken at it. Work that already took the old token keeps a token from a disposed source that nothing will ever cancel. CancelAllPreviousTokens probably only cancels the current source, so earlier callers slip through. Rather than track a list of sources, I'll reuse the current source while it is not cancelled and hand out its token again. A new source is made only when there is none or the existing one has been cancelled. The null case matters: `_cancellationTokenSource?.IsCancellationRequested == false` is false for null, so the first call still creates a source. The comment in LoginAsync should say the source is "set up", not always "created". A test should set up twice, cancel, and assert the first token is cancelled. It should then set up again and assert the fresh token is not cancelled.

In the sign-out path the guard is `HasInternetAccess.HasValue`, which is true even when the value is false. So an offline device still blocks on a SIGNOUT request. Checking `HasInternetAccess == true` skips the cloud call both when the device is offline and when its status is unknown.